The mini burst spawner in the Kurama mode link code uses one-letter locals: `e` for the spawned GameObject and `z` for its LinkMiniZone component. In a method that also handles `stuckOn`, `push` and an effect payload, those names make it hard to tell which object a line touches. This is part of a wider cleanup of vague or misleading names across the Kurama mode code. The wanted outcome is descriptive names for these two locals, with the spawning, positioning, stuck-body hit, sounds and effects all behaving exactly as they do now.

The method returns early unless NetworkServer.active. It creates a GameObject named "LinkMiniZone" at `at` and adds a LinkMiniZone component. It copies owner, team, damage and crit onto the component, and resolves `stuck` from `stuckOn`'s CharacterBody. It levels the push vector and keeps its normalized form only when its squared magnitude exceeds 0.01. If the zone is stuck in a body, it sets `implode` to miniStuckImplodeTime and moves the object to the body's corePosition. It then hits that body for a fifth of the damage, plays the rasengan blast sound and spawns hit sparks. Last, if miniBurstEffect exists, it spawns that effect with radius and implode time, linked to the stuck body when there is one. Because `e` and `z` are used throughout, readers have to keep translating which is the GameObject and which is the component.

I'll rename `e` to `zoneObject` and `z` to `zone`. These names keep the pairing between the two visible, and `zone` matches the component's role. I could fold the GameObject into a one-shot call so it needs no name at all. But the object's transform is read again after the stuck branch may have moved it, when the burst origin is set. So it needs a name. Renaming in place is the smallest edit, and it keeps the order of operations identical. That order matters: `implode` and the position must be set before the burst EffectData reads them, and `push.y` must be zeroed before the sqrMagnitude check.

I have to catch every use, including the ones inside the stuck branch and the EffectData initializer. Those are `zone.stuck.corePosition`, `genericFloat = zone.implode` and the SetNetworkedObjectReference guard. Missing one would not compile, because the old names will no longer exist. There is no clash risk, since the method has no other locals or parameters named `zone` or `zoneObject`. The existing comments still hold unchanged. The other files in this cleanup make similar renames, and their callers or uses should probably be checked the same way.

Behaviour should be byte-for-byte the same, so a test only needs to confirm that. With a stuck target: the zone sits at the target's core position, `implode` equals miniStuckImplodeTime, the target takes damage/5 once, and the burst effect carries that implode value and the body reference. Without a target: the zone stays at `at` and the push is levelled and normalized. A push whose levelled squared magnitude is at or under 0.01 should give a zero push.